Asking the IoC container for an IMessenger when none has been registered throws, because the kernel refuses unbound types. The fallback to Messenger.Default is never reached. Callers should get the default messenger when nothing is bound, and a registered messenger otherwise.

Right now Get<T> calls container.Get<T>() unconditionally. Ninject throws for an unresolvable type instead of returning null, so the IMessenger branch that returns Messenger.Default only runs if the kernel returns null. For an unbound IMessenger that never happens. The comment on the fallback says it applies only if the kernel returned null, but the throw comes first. I could wrap the call in a try/catch, but that would swallow real resolution failures for every type. The narrower approach is to check IsRegistered(typeof(T)) only when T is IMessenger and to skip the kernel if nothing is bound. Then the existing null check sends the call to Messenger.Default.

Other unbound types still throw as before, and a registered messenger is still taken from the kernel. I also reword the fallback comment. A test should call IoC.Clear(), then assert that IoC.Get<IMessenger>() is the same instance as Messenger.Default. After a messenger is registered, the bound instance should still come back.